Installing visual elements from an installed library into a profile of a visual element repository (--installVisuElements) fails on the command line. The elements' code conversion needs a primary project to build its application in, and the command-line tool has none. Installation should succeed and write each element's description and the profile's VisualElements.dll.

Right now the command handler finds the repository source, then calls VisualElementRepository.BeginUpdate, InstallElement for each element and EndUpdate. It does this with no project open. The code conversion of a profile's elements builds its application in the primary project, so in the headless tool there is nothing for it to build into. My fix is to create a temporary primary project that provides the language model, the same approach the placeholder resolution uses. I make a temp folder from GetTempFileName, close the project and delete the folder in a finally block so a failed install leaves nothing behind.

The test in P052 needs to build an element library with the existing P115 helper, so its Create method has to become internal. The test will install a converter device, a library repository and a visual repository. It will install the library, then install VisuFbElemLamp into a "Lamps" profile. Finally it asserts that the description file and VisualElements.dll exist under profiles/Lamps.